In the login presenter, the handlers hooked to the username and password fields are named as if they fire when editing ends, but they are subscribed to value changes. The names mislead anyone reading or extending the code. Make the names match when they run, and tidy the login click handler.

The constructor subscribes `OnEndEditUsername` and `OnEndEditPassword` to `onValueChanged` on the two input fields. That event fires on every keystroke, not when editing finishes. Both handlers only call `UpdateLoginButtonState`, so the login button tracks the fields live, and that is the behaviour I keep. The problem is the names. A reader sees "EndEdit" and may assume the check runs once on blur or submit. They might then hook the same methods to `onEndEdit` or change the validation without knowing it already runs per keystroke. Subscribing to `onEndEdit` instead would make the names true, but it would delay button enabling until focus leaves the field. So I rename the handlers to `OnEditUsername` and `OnEditPassword` and leave the subscription alone.

While I'm in the file, `OnClickLogin` copies both texts into locals before calling `controller.DoLogin`. I can pass `username.text` and `password.text` straight through with no change in behaviour. The handlers are private, but I still need to check whether any other code refers to them by name. A test should confirm that typing into either field updates the login button state right away.